Pushing deletes in the sync controller records its failures under the wrong request type. A failed delete push is logged as a create-push error. A successful one clears the pull-version error instead of the delete error. A stale delete error therefore never goes away. Separately, an update push whose failed result has no response message throws instead of being handled. Delete errors should be tracked and cleared under their own type, and message-less update failures should not crash the push.

In the delete push, after PushDelteInternalAsync returns, the success branch calls RemoveRequestError with RequestType.PullVersion. The failure branch calls AddRequestError with Type set to PushCreate. Neither matches the operation, so the error bookkeeping for deletes is wrong in both directions. A delete failure gets counted against creates. A later success wipes an unrelated pull-version entry and leaves the stale create entry in place. The fix is to use RequestType.PushDelete in both places so that add and remove stay symmetric. I keep requestPath and countFailed as they are.

In the update push, the NotFound fallback reads requestResult.Message.StatusCode. A failed request may carry no Message, for example when no response came back, and then this throws. A null-conditional check makes that case fall through to the normal failure path. Tests should pin down three things: a failed delete records a PushDelete error, a successful delete clears it, and an update failure without a message does not throw.